The guide never uses the LiveGuide skin on platforms whose path separator is not a backslash. Even when it is hosted by a callback such as an overlay and the skin file exists, the standard guide skin loads instead. The existence check for that file should work on any platform.

The guide picks its skin by checking whether the skin directory from SettingsHelper contains "TV Guide\LiveGuide.xml" and whether a callback is present. On a file system that does not treat the backslash as a separator, File.Exists looks for a file literally named with a backslash in it. The check always fails, skinHelper stays null, and the code falls back to Guide.xml. I'll build the checked path with Path.DirectorySeparatorChar so the lookup matches the real file everywhere. Path.Combine would be tidier, but it would change how the result joins with whatever GetSkinDirectory returns, which seems to end with a trailing separator. Plain concatenation keeps that behaviour.

The SkinHelper constructor arguments still hard-code backslashes. Whether SkinHelper normalises them probably needs a look, along with the other hard-coded skin paths in this area. A test should confirm that the LiveGuide skin is chosen when a callback is present and the file exists, and that Guide.xml is used when either condition is missing.